ParallaxLayer queries a layer child's colliders twice per child in its update loop. This happens when the layer has no renderer and no BoxCollider2D of its own, as in levels where the child holds a spritesheet with one collider. Sizing that layer should reuse the earlier query, cutting redundant per-frame work.

In the per-child loop, when a child has neither a renderer nor a layer BoxCollider2D, the visibility branch calls layerChild.GetComponentsInChildren<Collider2D>(). It uses that array for CameraUtils.IsVisible2D and for the right-edge calculation with childColliders[0]. Later, the sizing step calls layerChild.GetComponentInChildren<Collider2D>() again when layerCollider is null. That is a second hierarchy walk for the same object, every frame. Since the first element of GetComponentsInChildren is probably the same collider that GetComponentInChildren returns, I can hoist the array to a local declared beside isVisible, initialised to null, and reuse childColliders[0] in the sizing fallback.

The risk is a null array. It is filled only in the else branch, the one taken when there is no renderer or collider. If the sizing fallback can be reached with layerCollider null through some other branch where childColliders was never assigned, it would throw. That path needs checking to confirm it matches the branch that populated the array. A test should cover a collider-less, renderer-less child with nested colliders and check that size matches the first child collider's bounds.